The test suite can't find the web project's Web.config, SQL scripts or route file. The project folders were renamed from numbered names like "004_ObroLorBackofficeWeb" to dotted names like "ObroLor.Backoffice.Web", and the tests still build the old paths. Every test that reads those files fails, so the tests need to point at the new folder names.

The Realizar helper reads Web.config from BancoFixture.Raiz plus "004_ObroLorBackofficeWeb/src". It pulls out values with a regex on `key="..." value="..."` and uses them to build a SOAP envelope for RealizarRecarga2. That folder is now called "ObroLor.Backoffice.Web", so File.ReadAllText throws before any request is sent. The simplest fix is to swap the folder name in the path segment. The file still reads a relative path under Raiz, so it doesn't pick up a machine-specific location.

Old numbered folder names are hard-coded in several other places. These are SiteFixture's ConnectionString and its SemParametro helper, the RouterConfig.cs scan in the rights test, and BancoFixture's SQL folder, which becomes "ObroLor.Backoffice.Data.Repository". Its doc comment should change with it. I still need to search the rest of the tests for any numbered folder names left over. A passing recharge test shows that Web.config was found.